The UI test driver acts on a screen as soon as it becomes the top visible form, sometimes before its window handle exists or before its start-up code has run. Screens that do work in a short start-up timer (around 100 ms) are then driven in a half-ready state. This makes tests like the quote and settings flows unreliable. The driver should wait, as a person would, until a screen has been on display briefly and is fully set up before performing the next step on it.

Right now TakeStep collects every visible form in Application.OpenForms that is not in s_lstAnswered and takes the last one as frmTop. If frmTop's type matches the next UiStep and that step's Ready predicate passes, the step runs via BeginInvoke. Two things can go wrong. A form can be Visible before its handle is created, so calling BeginInvoke or working with its controls too early is risky. Also, a form whose start-up timer fires after about 100 ms can have its step run first, and then the timer undoes or races with what the test set. Ready predicates cannot always detect this, because the timer's work may not show in any property the test checks.

I'll skip forms without IsHandleCreated when building the candidate list. I'll also keep a dictionary, s_dicShown, that records when each form was first seen as top. A step only runs after more than 300 ms have passed since then, which leaves a margin over the 100 ms timer. I prefer this over adding delays inside each test or Ready predicate, because it applies to every screen in one place. Dialogs such as frmAccounts, opened from frmQuote, get their own entry. The dictionary holds references to closed forms, which is acceptable for a test run. The quote test, which now drives frmAccounts through the real account-selection path, should pass reliably once this is in.